In the Mind Flayer ranged attack skill, the local variable holding each spawned projectile is called `obj`, which says nothing about what it is. Rename it so the spawning loop reads clearly, without changing what the skill does in any way.

Inside the loop that runs `m_projCount` times, each iteration calls `CNetwork.Instantiate` on `m_projectile` and casts the result to a GameObject stored in `obj`. That object then gets its command set through `CCommandHolder`, is pushed forward by 2.0 along its own forward axis, and is passed with `dice` to the buffered `SetupMovement` network call. The name `obj` hides the fact that this is the projectile, so the loop is harder to follow than it needs to be.

I am renaming it to `projectile`. This does not clash with the field `m_projectile`, which is the prefab, because the prefix keeps them apart, and the local is set per iteration. The variable is used only in these few spots within the loop body, so every use gets renamed together and nothing outside needs to change. Behaviour stays exactly the same, so no new test is needed. A quick compile, and firing the attack once to confirm projectiles still spawn and move, is enough.